In the "search all books" results, tapping a book row opens the wrong page. The row's match count is passed along as if it were a page id, so the reader lands on some unrelated passage, and on a book with no matches it makes no sense at all. Tapping a row should open that book in the reader at its first passage, whether or not the book contains any match.

The result row's click handler builds an Intent for nass and puts item.ServerName under the "search" extra, next to the search text. The existing test even documents this: "The row's count (3) goes as the page id." So ServerName apparently holds the per-book hit count, and nass reads the "search" extra as a page id. Opening row 0 then happens to land on a page containing the search term, which hides the bug. The fix is to pass item.RealName instead, which probably identifies the book itself. nass would then open that book's first passage. I still need to check that nass reads the "search" extra that way. I'm not changing how nass reads the extra. I'm only correcting which field the list sends.

The test should prove the book identity drives navigation, not the count. I tap row 2, whose book has no match, and check that the reader shows that book's introduction text and "صفحة 5". Then I go back and tap row 1 and expect "صفحة 1". Two different books giving two different first pages shows the count is no longer used. I also rename the test to say it opens the book's first page.